Several getters for the attached brush properties on ItemAttachedProperties cast the result of GetValue to the same type twice in a row, such as (Brush)(Brush). This affects GetNegativeBrush, GetNeutralBrush, GetNegativeBrush2 and GetPositiveBrush2. The duplicate casts do nothing, make the accessors look wrong at a glance, and may prompt analyzer warnings. Please tidy these getters so each carries a single cast to its declared return type. Their behaviour, names and signatures must stay exactly as they are, because XAML and code-behind depend on them.

Right now each of these getters calls obj.GetValue on its dependency property and casts the object it gets back to System.Windows.Media.Brush, or to SolidColorBrush for the "2" variants. It then casts that already-typed value to the same type again. The second cast is an identity conversion. It can never fail and never changes the value, so it is just noise. The likely reason it survives is that these accessors follow a repeated pattern, and nobody has read each one closely.

The fix is to keep one explicit cast from object to the declared return type and drop the duplicate. I am keeping an explicit cast and not switching to "as". A null value should still come back as null, but a wrongly typed value should still throw InvalidCastException, not quietly turn into null. That keeps the current behaviour for every input, including unset properties, which return the registered default. The setters stay as they are. I should check the other getters in this class for the same doubled pattern, since I am only sure of these four. A related cleanup elsewhere in MarketView removes a needless cast of a null literal to Shared.IBar in local declarations such as previousBar and lastBar. It is the same kind of change: no behaviour changes, only redundant syntax goes.

Since nothing observable changes, any test only needs to confirm that each getter still returns what its matching setter stored. A null should still read back as null. For the SolidColorBrush properties, a value that is not a SolidColorBrush should still cause a cast failure.